Holding the fire button during a cutscene makes one press do too much. The press skips the panel animation, and if the button is still down a moment later, the same press also loads the next scene. Each press should act only once. A held button should skip the animation and then stop. Going on to the next scene should need a fresh press.

The input check uses Input.GetButton("Fire1"). That is true on every step the button is down, so a held press fires the "Go Next" branch over and over. The first pass skips the animation and starts the coroutine. That coroutine sets cutsceneComplete after a WaitForSeconds(0.1f). Once that pause ends, the same held press hits the branch that starts CompleteCutscene. The narration guard, !isNarrating, is unrelated and should stay as it is.

I'll track the button's state from the previous step in a public buttonHeld field. The branch then runs only when the button is down now and was not down last step. I update buttonHeld at the end of the method, after the branch, so the comparison uses the old state. I could have switched to GetButtonDown, but the tests drive input through a held-buttons set. A manual edge check probably fits that better, though that is worth confirming. I also need to update the comment on the 0.1 s pause, which currently says a held button loads the next scene. The test should hold Fire1 for 0.3 s, well past the pause, then release. It should assert that the level is still "RBRCutscene" and that all panels were generated.